When the rename tool's rules are applied to the filename field, they also change the extension. An upper-case rule turns "door_slam.wav" into "DOOR-SLAM.WAV". Renaming should change only the name part and keep the file's extension exactly as it was, so files keep the extension they had.

Today the test for the whole-filename case expects the rules (source "filename", "_" replaced, upper case) to run over the full name, extension included. That matches what GetNewAttribute does now. Its comment even calls the extension "the result's", so the case rule upper-cases ".wav" too. Real files renamed this way get ".WAV" where they had ".wav". The cause is that the extension is never set apart before the rules run on a filename target. I want the rules to work on the base name only, with the original extension put back afterwards. Upper-casing the extension and then restoring it would be the wrong way round.

The production change belongs in the rules evaluation, probably where the filename target is handled. I still need to check how it treats names with several dots and names with no extension. The nearby test already expects the original's extension to follow text and a number, so the two cases must stay consistent. This test should pin down that "door_slam.wav" becomes "DOOR-SLAM.wav" and "car_horn.wav" becomes "CAR-HORN-2.wav", with the extension's original lower case kept.